The server settings API sends the stored SMTP password to the browser in plain text whenever the settings are read. The password should stay on the server. Saving the settings form unchanged should keep the stored password, and entering a new one should replace it.

Right now the settings GET builds a proxy from the host settings, and the Notification section's SmtpPassword goes out exactly as stored. On save, MapSection copies whatever the form sends back onto _hostProuSettings.Notification. The model's doc comment even says the property carries the password in plain text. I want the GET to replace a non-empty stored password with a fixed mask string. When the POST receives that mask, it should restore the value captured before MapSection ran. Any other value should go through SetSmtpPassword so it is stored encrypted. Both settings controllers build the proxy, so both need the mask, and the doc comment needs rewording.

The edge cases I have to handle are a null Notification section in the POST and an empty stored password, which is sent unmasked. A test should set a password and then read it back. It should assert the read value is not the password. Then it should post the read settings unchanged and check that GetSmtpPassword still returns the original.